The add-child screen still uses the old Xamarin.Forms platform check (Device.OS against TargetPlatform) in its alert fallback, and so do other screens, even though the app now runs on MAUI. These checks should use MAUI's platform detection. The behaviour must stay the same: when the add-child success or failure alert cannot be shown, Android users still get a toast.

On the add-child flow, the failure and success alerts are each wrapped in a try/catch. When DisplayAlert throws, the catch calls DataHelper.ShowAndroidToast, but only if Device.OS == TargetPlatform.Android. That is the obsolete Xamarin.Forms API, and on MAUI it is deprecated or gone. I'm replacing it with DeviceInfo.Platform == DevicePlatform.Android, which is the MAUI equivalent. I'm not moving to a conditional-compilation or partial-class approach: these are one-line runtime checks, and swapping them keeps every branch as it is. The success path still reloads account info, shows the alert, and pops the page only after the user dismisses it. Other platforms still show nothing when the alert fails.

The same swap has to happen in the other files that test Device.OS. That includes the screen that hides FilterStack and TopButtonStack on Android, and GoMilatoApp, whose branches are empty. I'm also adding a using for Velrivel.Views.Models.Content to match the screen that hides FilterStack and TopButtonStack. Probably nothing here needs it directly, but it should compile cleanly. I should grep the project for any remaining Device.OS. A useful test makes DisplayAlert throw on Android and checks that the fail and success toasts still appear, with the page popping after success.